On the last step of an online claim, tapping Continue opens the one-time code screen, but no code is ever sent, and entering a code does not submit the claim. Users should receive a code and, once it checks out, have their claim sent and see whether it was received.

Continue on this claim page has two guarded paths. With AddBankFlag "M", it needs the green tick image and the active button colour. With any other flag, it needs only the active colour. Either path pushes KeyOTPNumberPage(IsPageType) straight away. The OTP page expects the previous page to have requested the code, with the reference and destination kept in Settings. Nothing here requests it, so the user has nothing to type. I'll await GetOtpCode in each branch before the push, so the reference is stored before the page opens. Putting the call inside the branches keeps it tied to the same conditions, so a tap on an inactive button sends nothing. I still need to check what GetOtpCode does when the request fails. The page is pushed regardless, so the user could land on a code screen with no code.

The OTP side also has to change. KeyOTPNumberPageVM needs a "ClaimSubmissionPageThree" case, and I must confirm IsPageType carries that value here. In that case it builds the claim from Constants and sends any newly added bank account first. It then submits the claim and opens SubmitOnlineClaimPage. Response code "0000" shows the batch number; anything else shows the failure variant. Tests should pin down one OTP request per valid tap and none when the button is inactive. They should also cover submission only after verification, and both result pages.